The request-signing and MD5 helpers carry needless temporaries and a dead assignment, which makes the signing code harder to read and review. Tidy them up so they read plainly, while every signature and hash string they produce stays exactly the same.

The signing method builds `stringSignTemp`, hashes it with `UserMd5`, stores the result in `signUpper` and returns that variable. `UserMd5` first copies its `str` parameter into `cl` and hashes `cl`. In the other hex-building helper, the loop fills `ret`, then assigns `ret.ToUpper()` to `str` and computes `ret.ToUpper()` a second time for the return. That write to `str` is probably dead, because `str` is most likely a plain parameter. I still need to check its declaration: if it is `ref` or `out`, callers depend on that write and it has to stay. The same kind of rename is needed elsewhere, for example the unclear `bKeyTest` in `GetKeyBySeed` becomes `keyBytes`.

I am choosing to inline these values rather than rewrite the hex loops with a StringBuilder or BitConverter. A rewrite could subtly change formatting, such as the `PadLeft(2, '0')` handling or letter case, and output must not move at all. UTF-8 encoding and uppercase hex stay as they are. A test should pin the exact sign string for a fixed request with a fixed timestamp, and the MD5 hex of known inputs, including an empty string.